The ZUGFeRD/Factur-X embedding step, which converts a PDF to PDF/A-3 with Ghostscript and attaches the invoice XML, only works on Windows. On Linux it looks for the Windows console executable and builds paths with backslashes, so it fails with "not found" even when Ghostscript is installed. We want the same conversion to run on Linux using the distribution's Ghostscript, while Windows keeps working as it does today. Server deployments on Linux need this to produce compliant e-invoices.

Right now the method builds the Ghostscript path by appending "\\gswin32c.exe" to gsDir. It also builds the temp output file by appending "\\temp.pdf" to the output directory. On Linux both produce paths that don't exist, so the File.Exists check on gsPath fails and the "nicht gefunden" message appears. The temp-file path would also be wrong. Ghostscript runs PDFA_def_attach.ps, which is expected in gsDir, so that directory still matters on every platform.

I'll detect Unix through Environment.OSVersion.Platform == PlatformID.Unix and pick "gs" there instead of "gswin32c.exe". I'll join the parts with Path.Combine rather than hard-coded separators. On Linux, gsDir probably holds only the PostScript file that ships beside VALVAREX.dll and not a Ghostscript binary. So if gs isn't found in gsDir, I'll fall back to /usr/bin/gs, which is where Debian's ghostscript package installs it. I'm not searching PATH: a fixed fallback keeps the existing File.Exists check meaningful and the error message concrete. Windows behaviour stays the same apart from Path.Combine, which gives the same result for a plain directory. The temp-file construction gets the same Path.Combine treatment.

Other things still need a look. The working directory set in the ProcessStartInfo has to be gsDir, or PDFA_def_attach.ps won't resolve. QuoteArgument must produce quoting that Mono/.NET on Linux passes through correctly. Deployment has to ship the .ps file beside the DLL. A test should check that, on Linux with gs missing from gsDir, the method resolves to /usr/bin/gs and writes temp.pdf into the output folder. It should also confirm the Windows path is unchanged.